The tests have two near-identical helpers for starting the stub web services on a free loopback port. There is the general Services fixture, and there is a separate server class in the club tests that also serves a private copy of clubs.json, which a test can edit the way a club edits its entry list. The two copies of the startup code are already drifting apart, for example in how each finds the services DLL. I want one fixture that can optionally serve its own clubs file, so the club tests stop carrying their own copy.

Services today picks a free port by briefly opening a TcpListener. It looks for SyneVan.Services.dll in two candidate paths, the second of which depends on here.Parent!.Name. It then starts the process with only --port and polls until the process answers. The club tests' private server class does the same work with its own DLL lookup, which hardcodes the Debug build, plus two extra steps. It copies clubs.json from beside the DLL to a uniquely named temp file and passes that file with --clubs. On Dispose it deletes the file. The only real difference is that clubs file, so I'll fold it into Services.

I'll add an optional constructor argument, ownClubs, defaulting to false so that every existing new Services() call keeps its current behaviour. When ownClubs is set, I copy clubs.json from the directory of the DLL that Services already resolved, so the copy matches the binary actually running, and I append --clubs with the quoted path. ClubsFile becomes a nullable public field, because tests need the path to rewrite the entry list. Dispose deletes the file only when the field is set. The file is deleted after the process has been killed, since the server may still hold it open until then. The existing doc comment should mention the new mode.

The club tests then switch to new Services(ownClubs: true) and drop their class. While I'm in there, the repeated welcome sequence across several test files can collapse into Device.Welcome, which needs an optional email so that callers wanting unique addresses keep them. A test that changes the clubs file and sees the app take the new entry list already covers this path.